The grade and unit selection handlers on this page copy each combo box's SelectedValue into a throwaway local before casting it. That extra step adds noise without meaning. Tidy both handlers so they read directly, in line with the wider readability cleanup, without changing behavior.

Right now GradesComboBox_OnSelectionChanged reads SelectedValue into selectedValue and then casts it to Grade. UnitsComboBox_OnSelectionChanged does the same with unit and Unit. Neither intermediate is used anywhere else, so I can fold the cast straight into the declaration of selectedGrade and selectedUnit. This matches the same inlining I'm doing in GamePage and the avatar page.

The result has to stay exactly the same. A cast of a null SelectedValue still gives null either way, so the selectedUnit == null check behaves as before. The grade path's null handling, which the existing comment describes, is unchanged by this edit and still needs its own look. The comments above both spots stay accurate, so I'll leave them. No test should change. Selecting and clearing each combo box should give the same filtering and null-guard behavior as before.